Creating a reference file in the SRW UI fails or misbehaves in three situations. If the chosen reference folder has no trailing separator, the output path runs the folder and file name together. On machines whose locale uses a comma as the decimal separator, parsing constellation data throws or reads wrong values. And if the completion callback gets no error object, it crashes with a null reference. Reference file creation should work whatever the folder format or system locale is, and should not crash on a missing error result.

The output path is built by concatenating ReferenceFilePath and ReferenceFileName. The comment above that line says the folder must end with a separator, but nothing enforces that, and the value comes from user selection or the registry. A folder like "C:\data" then yields "C:\datafile.ext". Path.Combine handles both forms, so I'll use it and rewrite the comment to say the trailing separator is optional. Trimming or appending separators by hand would be the alternative, but Path.Combine is the standard way. A rooted file name would override the folder, but the name here is a plain file name with an extension.

The constellation parser calls float.Parse(group.Value) with the current culture. The numbers come from a data file and almost certainly use "." as the decimal point, so under a de-DE locale "1.5" fails or is misread. Passing CultureInfo.InvariantCulture fixes that, and it needs a System.Globalization using.

In the completion lambda, error.Code is read without checking error for null. I'll guard the success branch with error != null and make the else branch apply only when error is non-null. With a null error, neither branch runs: no file is saved and no message appears. That is a quiet outcome, but it no longer crashes.

Tests should cover three things: a folder with and without a trailing separator gives the same outputPath; parsing under a comma-decimal culture gives the invariant values; and a null error does not throw.